The core library and its namespaces have been renamed from Sirlan to Welsaria, and the bus-device property on the device view model is now WelsariaDevice. The commissioning helper still references the old Sirlan namespaces and the old SirlanDevice property, so the commissioning project no longer builds against the renamed core. It needs to compile again and behave exactly as before when commissioning, unloading or updating devices, with no functional change. While I am in the file, its stale using directives that nothing references should go.

This helper drives commissioning for a single device. CommissionDeviceAsync logs the device name and reference, then picks a configurator by bus type. For KNX it creates an SModeConfigurator, and it programs the individual address only when justApp is false and the device is still Unaddressed. For MODBUS it creates a ModbusConfigurator. Commission, Unload and UpdateProductFromCore all take the core Installation, spelled out with its full namespace. UpdateProductFromCore copies the added BusDevice into the view model when the product type is Load. Later, if the device has a reference, the reference Id replaces the model label and the product image becomes the icon.

The file breaks because of the rename, not because of any logic in it. The core moved from the Sirlan.Omega.Core namespaces to Welsaria.Omega.Core, and sibling files in the commissioning project already import Welsaria.Omega.Core.Design, Model, Modbus, SMode and Configuration.Controller. The device view model's property is now WelsariaDevice rather than SirlanDevice, so every device.SirlanDevice access here fails to resolve. The fix is to switch each using to its Welsaria counterpart, including the Ets one at the bottom of the list. I also rewrite the four fully qualified Sirlan.Omega.Core.Model.Installation parameter types and every SirlanDevice access. That covers the log line, the bus-type and BusState checks, both configurator constructors, the assignment in UpdateProductFromCore and the reference and image lookups.

I am keeping the fully qualified Installation type rather than shortening it to Installation under the Welsaria.Omega.Core.Model using. The qualification is probably there to avoid a clash with another Installation type in scope, and a pure rename should not change how names bind. I am also not adding a compatibility alias for SirlanDevice on the view model. That would leave two names for the same thing and hide places that still need updating.

The doc comment on UpdateProductFromCore still reads "Updates device properties from Sirlan Core." It has no effect on compilation. I am leaving it as it is so this edit stays a mechanical rename, and I will note it for a later wording pass.

The same cleanup pass is removing unused usings across the project, so here I drop JaldeMex.Omega.Services, JaldeMex.Omega.UI.Commissioning.ViewModel and JaldeMex.Omega.UI.Design. I want to confirm that nothing in the file depends on them. CommissioningViewModel and DeviceViewModel still appear in the signatures. They probably resolve through the enclosing JaldeMex.Omega.UI.Commissioning namespace or the Services sub-namespaces that stay imported, but I will let the compiler settle that rather than assume it. A related change elsewhere in the project renames the ShowDialog argument to isModal and passes an extra positional argument to the ModalDialogWindow constructor. That does not touch this file, but it has to land in the same change or the project still will not build.

Behaviour must stay identical. The null checks on the device, its Name and its Reference stay in place. The KNX and MODBUS branches and the justApp and Unaddressed condition stay exactly as they are. The Load-only update path and the reference-driven label and icon logic also stay unchanged. Tests should pin down the following: a KNX device that is Unaddressed with justApp false gets an individual address, while the same device with justApp true does not. A MODBUS device gets a ModbusConfigurator and no SModeConfigurator. UpdateProductFromCore with ProductType.Load assigns the BusDevice to WelsariaDevice, and a device with a reference ends up with its Id as the model label. Beyond that, a clean build of the whole solution is the main check that no Sirlan reference remains.